In the frame render switch, the YUY2 and UYVY cases each open a scoped block only to declare a throwaway boolean before calling the shared packed-YUV renderer. It is noisy to read. Make the format flag clear at the call site without changing rendering behaviour.

Right now the FrameFormat.YUY2 and FrameFormat.UYVY branches each wrap a braced block around a local bool bIsYUY2, set to true or false, and pass it as the first argument to RenderYUY2OrUYVY. The only reason for the braces is to scope the local so both cases can reuse the name. The local carries no logic, it just labels a literal. Using a C# named argument, bIsYUY2: true or bIsYUY2: false, gives the same readability with no local and no braces. Each case shrinks to the call and its break.

I am keeping the boolean parameter instead of switching to an enum or splitting the method in two. That would touch the method's signature and its body, which is more than this tidy-up needs. The named argument must match the parameter name exactly. Because it comes first, the positional arguments after it (in nSurfaceYWidth, the four buffer pointers, ref ptrSurfaceBuffer) stay valid. Behaviour is identical, so existing YUY2 and UYVY rendering checks should still pass. A new test is only needed if none cover both formats.